The wandering eye hops to new points far too often once it has wandered for a while. Every arrival, and every timed-out cycle, adds another wait-then-move cycle on top of the ones already running. Only one cycle should be active at a time, so the eye roams at its intended pace.

The timeout path calls StopCoroutine(OnTargetPositionReached()). That builds a brand-new enumerator and asks Unity to stop it. The instance already running is never touched, so the stop does nothing. Meanwhile seek.callOnArrive starts a fresh cycle each time the eye arrives, and that can happen on every frame the eye sits on its point. Cycles pile up, and each one later picks its own new target. I'll switch both the start calls and the stop call to the string-name form, StartCoroutine("OnTargetPositionReached") and StopCoroutine("OnTargetPositionReached"). Stopping by name ends every instance started under that name. The callOnArrive lambda has to use the string form as well, because a stop by name does not catch coroutines started from an enumerator. The stop-then-start probably sits at the end of the cycle itself, so the first cycle to run out clears the others and starts one new one.

A test should boot the arena and move the player out of sight. It should let the first cycle time out, then count how often seek.targetPos changes over many frames. It should assert that the count stays small, in a range of 1 to 3, and that no exceptions were raised.